The properties that expose a message's actions and sub-messages sorted by Sequence hand out a lazy query. Enumerating it later, possibly while another thread adds items, reads the live collection. Callers should get a stable, consistently ordered snapshot.

Both getters return `_actions.OrderBy(act => act.Sequence)` and `_subMessages.OrderBy(msg => msg.Sequence)`. They sit inside an extra block that is probably a lock. But `OrderBy` is deferred. Nothing is read from the underlying collection until the caller enumerates, and by then the getter has already returned and any lock is released. So a concurrent add can cause a "collection was modified" failure or an inconsistent view. Enumerating the same result twice can also give different contents.

I plan to materialize the sort with `.ToList()` inside the block, so the copy is taken while it is still guarded. `OrderBy` is a stable sort, so items with equal Sequence keep their insertion order, as the comments promise. The declared return types should stay compatible, since a List fits an IEnumerable; I still need to check the signatures. I prefer this to changing the types or returning wrappers over the live lists, because a wrapper would still expose later changes.

A test should check three things: later additions do not change a list already returned, equal-Sequence items keep insertion order, and enumerating while another thread adds items does not throw.